When a coordination is saved and loaded again, a system whose Range is made only of blanks loses that value. The Generic model uses " " as its range, so it comes back wrong after a round trip, at least under Mono. Saved files should restore whitespace-only values exactly. The round-trip test should cover this case.

The cleanup step that tidies the saved XML (the GUID and xsi:type pass) loads the file with a plain XDocument.Load, so insignificant whitespace is dropped at that point. On top of that, Mono's reader drops a text node that consists only of blanks even when the rest of the pipeline keeps it. The result is that an element like Range holding " " reads back empty. I plan two changes. First, load the cleanup document with LoadOptions.PreserveWhitespace. Second, wrap every leaf element whose value is non-empty but all whitespace in CDATA and mark the document dirty so it is written back. CDATA survives Mono's reader, and it touches only blank-valued leaves. Changing each serialized property individually would not do that.

Elements that have children are left alone, and so are empty values. In the round-trip test I set the Range of the 542.5 system to " " before saving, then assert that it comes back as exactly " " next to the status and lock checks that are already there.